The resistance and connection loaders both compute a cell's resistance state from the bank's fail and warning impedance limits, using the same logic written out twice. They differ only in how many places the resistance is rounded to. Keeping two copies risks the rules drifting apart. The loaders should share one rule. Each loader's results should stay exactly as they are.

Right now the resistance loader's setCellStates reads OverImped and WarnningImped from the bank, treating a null limit as 0. It rounds the cell's resistance to 3 places and gives 2 at or above the fail limit, 1 at or above the warning limit, and otherwise 0. A null resistance gives 0. The connection loader does the same thing but rounds to RoundPlace.CONNECTION. I'll move this into a protected static helper on the shared base class that takes the rounding places as a parameter, next to the existing atOrAbove helper. A shared virtual isn't the right fit, because only the rounding differs between the two loaders.

While I'm in here, setCellStates takes a source DataRow that neither override uses. I'll drop it from the abstract signature and from the call in the base class. The connection file then no longer needs its System and System.Data usings. Tests should pin down four cases: a null resistance gives 0, a null limit counts as 0, a value that rounds up to exactly the limit reaches it, and the result is 1 between the warning and fail limits.